The end-to-end rule test only covers one ramp rule that it injects straight into the rule editor, and it starts the engine through a hidden form method. It never touches the rules tab dialog, the engine button, or kinds other than the ramp. The type and kind lists in the UI are being reordered, so any test that relies on positions would silently check the wrong thing. I want a test that adds several rules of different kinds through the rules tab, picking each type and kind by its visible name. It should start the engine from the tab and confirm over Modbus what each rule produces.

Right now RuleOverTime builds a MainForm, starts the server from the tray toggle, and hands the RuleEditorControl a list with a single Ramp() through SetRules. It then calls the form's ToggleEngine by reflection and checks that holding register 0 goes up between two reads. This skips the path a user takes. SimRuleDialog is never opened, the rule grid is never checked, and only one kind is covered. The display name table is being reordered, and so is the _cboKind item list, which now starts with 固定值 and includes new kinds. If a test set anything by index it would now pick different types and kinds, so I set SelectedItem to the display string.

I'll put the dialog steps in a small helper that takes the address, type name, kind name, min, max and value. It uses OnDialog to fill _txtAddress, _cboType, _cboKind, _txtMin and _txtMax in the dialog. The value goes into _txtFixed for 固定值 and into _txtStep for the others. It calls the control's AddRule, which opens the dialog modally, and once the dialog is open it sets _numInterval to 50 and clicks _btnOk. OnDialog is currently private to another test class, so it moves into the shared reflection helpers, which then need System.Windows.Forms. I'll call f.Show() first, since the modal dialog and the tab switch probably need a form that is actually shown. I'll select _tabRules before adding rules, and start the engine by clicking _btnEngine on the rules control instead of calling ToggleEngine.

I'll add three rules. The first is a Word counter at 40101 with range 0 to 60000 and step 5. The second is a random Word at 40102 with range 100 to 500. The third is a fixed Float of 12.5 at 40111. After adding them, the grid's column 3 should read 递增, 随机, 固定值 in that order. That shows the kinds were stored by name and not shifted by the new list order.

For the Modbus checks, 40101 and 40102 map to holding offsets 100 and 101, and 40111 maps to 110. The counter reading after the second sleep must be greater than the first and differ from it by a multiple of 5. That catches a wrong step even if several ticks pass, and the 60000 ceiling keeps wraparound out of a short run. The random register must fall within 100 to 500. The float must read back as 0x4148 and 0, so this also pins the word order of the stored float.